The Win32 job-notification values are defined twice. PrintJobListMonitor keeps named constants for the notify type, the job notify fields and the printer-change job bits. PrinterHandles repeats the change bits and hard-codes the field list and type as bare numbers. The two sets can drift apart, so the fields we request may stop matching the fields we parse. Both classes should use one source of truth.

PrintJobListMonitor already declares JOB_NOTIFY_TYPE, the JOB_NOTIFY_FIELD_* values and the PRINTER_CHANGE_*_JOB bits, but as private. Its doc comment notes that notification entries are matched on both Type and Field. PrinterHandles keeps its own private copy of the four change bits for FindFirstPrinterChangeNotification. In CreateJobNotifyType it builds a short array of 10, 20, 21, 9 with only a comment naming them, and it sets Type = 1 directly. The requested field set and the matched field set are therefore tied together only by convention. If anyone edits one side, the monitor quietly stops seeing the entries it expects.

I'll make the monitor's constants internal and have PrinterHandles refer to them, dropping its duplicates. Internal is enough for a class in the same library and keeps them off the public surface. A separate constants class would also work, but the monitor already owns them and documents them. Because the fields are ushort, I'll build a ushort array. Marshal.Copy has no ushort overload, so I'll write each value with WriteInt16 and allocate with sizeof(ushort). The buffer layout stays the same 16-bit array in the same order: status, total pages, pages printed, devmode. A test should check that the options buffer holds exactly those four values in that order with Type 1. It should also check that the change mask equals the OR of the four job bits.